In ScanerUIManagement, the three handlers that hand control back to the Android side (main screen, share, help) keep the Java helper class in a local named jc1. Right next to it sits jc, which holds the UnityPlayer class, so the two are easy to confuse when reading or changing the bridge code. The local should get a name that says what it holds. The same cleanup is going through the other UI and loading scripts. Behaviour must not change: the same Java class and static methods are called as before.

Each handler in ScanerUIManagement attaches the current thread to JNI. It opens UnityPlayer as jc and fetches currentActivity as jo. Then it creates an AndroidJavaClass for com.Fensabex.GiftMarkeyNew.TelteRaUtil in a variable called jc1 and calls the static gotoMain, gotoShare or gotoHelp on it. The problem is only readability. jc and jc1 look like two versions of the same thing, but one is the Unity player class and the other is the app's own utility class. The other scripts are being swept for the same kind of numbered or placeholder names: data1, www2, demoAnimator, tempStr.

I'm renaming jc1 to utilClass in all three handlers, and PWUIManagement gets the same name for its identical gotoMain bridge, so the pattern reads the same everywhere. I could pull the repeated block into a shared helper, but that changes structure, not just names. I'm keeping this pass to renames so the behaviour is easy to check: the class string, the static method names and the using scopes stay exactly as they are. I'm also leaving jc and jo alone. They are conventional enough, and jo is unused here anyway.

The local is scoped inside each using block, so the rename cannot clash with anything else. No serialized field or public member changes, so scenes and prefabs are unaffected. There is no meaningful unit test for a local rename. The check is that the project compiles and that, on a device, the main, share and help buttons still reach the same Java methods as before.